In the card access methods of EduCardLibrary, a card is activated on the configured reader and only deactivated if the read, write or PIN-check call returns normally. When any of those calls throws, Deactivate is skipped and the card stays active. A failed operation then leaves the reader in a state that can break the next access. The wanted behaviour is that every one of these methods always deactivates the card before it returns or lets the exception pass to the caller. The documented behaviour of the write method should be updated to match.

Each of these methods follows the same pattern. It creates a CustomerCard, calls Activate with ReaderNumber, runs one or two card operations, calls Deactivate, and returns false. The operations are WriteFileWithKeys, ReadFile, ReadFileWithKeys, VerfyPin followed by ReadFile, and VerfyPin followed by WritePreselectedFile. The summary on WriteAnyFileWithKeys even says that an exception skips Deactivate. That is accurate, and it is the problem. Deactivate sits on the straight-line path, so any exception from the middle calls jumps past it and the card stays activated.

The fix is to put Deactivate in a finally block around the operations that follow Activate. The exception still goes to the caller unchanged, and the card is released either way. I considered catching the exception and returning false, since the methods already return false. I don't want that. The return value is documented as always false, so callers cannot use it to detect success, and swallowing the exception would remove the only failure signal they have. I also considered making CustomerCard disposable and using a using block. That would mean changing another type, which this task does not call for, so I'll stay with try/finally inside these methods.

Activate stays outside the try. If Activate itself throws, I am not sure calling Deactivate on a card that never activated is harmless, and that question is beyond what this task covers. It still needs a look at what CustomerCard.Deactivate does in that state. In the two PIN methods, both operations go inside the same try. If VerfyPin fails, the follow-up ReadFile or WritePreselectedFile is skipped, as it is now, but Deactivate still runs. The comments about the DF id being cut to 16 bits, MfId being unused, and the zero MF/DF ids keeping the PIN-check selection move into the try block unchanged, because the behaviour they describe is unchanged.

If Deactivate throws inside finally after the operation has also thrown, the new exception replaces the original one. I accept that. It is no worse than today, where only the operation's exception escapes. Suppressing a Deactivate failure would hide reader trouble.

The out parameter ResponseLenght still has to be definitely assigned on normal return. Putting the ReadFile and ReadFileWithKeys calls inside try keeps that, because the finally block does not return, so the compiler is still satisfied. The return false at the end stays as is. I'll rewrite the summary on WriteAnyFileWithKeys to say the card is deactivated whether the write returns normally or throws. The other methods share the pattern, so they need no extra documentation.

A test needs a CustomerCard whose operation throws, which may need a seam or a fake reader, and should check three things. Deactivate is called exactly once, the original exception reaches the caller, and on a normal run Deactivate is still called once. For the PIN variants, a throwing VerfyPin should skip the read or write and still deactivate.